Autocomplete suggestions set to show text up to the end of the matched string get cut too early when the typed prefix contains a space. "senior dev" against "Senior Developer Lead" should show at least "Senior Developer", not stop inside the typed text. Users should see their whole match.

In the "end of matched string" branch, the code searches for the next whitespace starting one character after `firstFound`, which is probably where the prefix match begins. That works when the prefix is a single word. When the prefix itself holds whitespace, the regex finds the space inside the matched text, so the cut lands in the middle of what the user typed. The start of the search has to be the end of the match, not its start plus one.

I'll find the prefix again with `IndexOf` from `Math.Max(firstFound, 0)`, comparing case-insensitively in the current culture, and add `prefixText.Length`. If that search fails, perhaps because the earlier match used different comparison rules, I fall back to `firstFound + 1` so the old behaviour holds. The branch that jumps to `resultItem.Length` when no whitespace follows, and the later length clamp, stay as they are. I'm not rewriting the regex itself, to keep the change small and to fit the existing structure. The same block is copied across many table and record controls, so each copy needs the identical edit, and any other copies still need a look.

Tests should pin down these cases:
- A multi-word prefix is shown in full, up to the end of its word.
- Single-word prefixes behave as before.
- A match at the very end of the item is handled.
- A case-differing prefix still extends correctly.